The Lua binding layer still exposes several C# entry points that Lua no longer uses. On CustomApi these are the HTTP POST call and the tick-count query. Other classes carry similar leftovers, including two child accessors on the behaviour-tree node, the map maker's load-with-callback path, and a few UI helper removal and colour calls. Each unused binding is surface to maintain and keep in step with the C# side. I want the CustomApi bindings trimmed so Lua sees only what it actually calls, and the other wrappers cleaned up the same way. Everything Lua still relies on must keep working unchanged.

CustomApiWrap registers a flat list of static functions with the Lua state through RegFunction. Each one is backed by a MonoPInvokeCallback method that checks the argument count, reads the arguments, calls into CustomApi, and pushes the result. AsyncHttpPost takes two strings and an int and pushes an integer. XGetTickCount takes no arguments and pushes a double from CustomApi.XGetTickCount. Lua no longer needs either of them, so the registration and the callback body for each can go. The neighbouring entries stay as they are, including GetHttpResponse, the int64 helpers, low32 and the encode/decode functions.

I could leave the callbacks in place and drop only the RegFunction lines, but that leaves dead static methods behind. Those methods still reference CustomApi members, which ties the wrapper to an API we may want to prune later. Taking out both the registration and the body keeps the wrapper honest. Having looked at the wider list, I am doing the same across other wrappers. That covers BTNodeWrap's GetChild and GetChildCount, and MapMaker2Wrap's LoadMapDelegate and LoadMap; for the map maker, the summary comment needs updating to say TestMapUI starts the builds. It also covers UIHelperWrap's ChangeLabelColor, TweenerFinishedRemoveAll and UIButtonOnClickRemoveAll.

The main risk is a Lua script that still calls one of these names. Once the function is unregistered, that call fails at runtime on a nil field, not at compile time. So I still need to search the Lua sources for CustomApi.AsyncHttpPost and XGetTickCount, and for the other removed names, before I am confident. I also need to look at whether anything like the ToLua wrap generator or a binding list would regenerate these functions. Whether the underlying C# methods on CustomApi and the other classes stay or go is a separate decision and needs a look. The wrapper removal does not require removing them.

A test should load the Lua state and confirm that the removed names resolve to nil on CustomApi. It should also confirm that retained functions still round-trip their values, for example GetHttpResponse, low32 and the int64 encode/decode. A smoke run of the Lua startup scripts would catch any caller I missed.